In the main MDI window, the File menu items and their toolbar buttons do nothing when clicked. New, Open, Save As and Exit in the menu, and the New, Open and Save buttons on the toolbar, have no effect. The procedures for these actions already exist in the form's code, but no click ever reaches them. Users should be able to open a new child window, pick a file to open, choose where to save, and close the application from either the menu or the toolbar. These are basic actions and they are dead today.

The form already has ShowNewForm, OpenFile, SaveAsToolStripMenuItem_Click and ExitToolsStripMenuItem_Click. ShowNewForm creates a child form. OpenFile and the save-as routine set up dialogs that start in My Documents with a text-file filter. The exit routine calls Me.Close(). None of the four has a Handles clause, though. Elsewhere in the form, handlers such as ARBToolStripButton_Click are wired through Handles, and nothing points these four at their controls. That is probably why the clicks go nowhere. I will still check the designer file for AddHandler calls before assuming it.

The fix I want matches the pattern the form already uses: add Handles clauses to the existing subs. ShowNewForm handles NewToolStripMenuItem.Click and NewToolStripButton.Click. OpenFile handles OpenToolStripMenuItem.Click and OpenToolStripButton.Click. The save-as sub handles SaveAsToolStripMenuItem.Click and SaveToolStripButton.Click, so the toolbar Save button opens the save-as dialog, since there is no separate plain save routine here. The exit sub handles ExitToolStripMenuItem.Click. Its own name spells "Tools" while the control is "ToolStrip". I keep the sub name as it is, because only the control name in the Handles clause matters. Putting several events on one Handles clause avoids duplicate subs and keeps each menu item and its button on the same code path.

The risk is double firing. If the designer also attaches these subs with AddHandler, each click would open two dialogs or two child forms. That has to be checked. The Handles clause also needs every named control to be declared WithEvents, or it will not compile. For testing, click each menu item and toolbar button once and confirm exactly one child form or dialog appears, and confirm that Exit closes the form.